Upload progress is wrong during multi-file uploads: the percentage runs ahead of the files actually sent, and the count of uploaded files climbs faster than the real number. Progress should track completed files honestly, and a successfully uploaded file should be recorded as uploaded.

Right now `_FilesUploaded` goes up in two places for each file. It goes up once next to `AddSubJob` when the progress is computed, and again after the "Upload of … finished" log line. On top of that, `_PercentsDone` adds an extra `100 / _FilesToUpload` to the proportional term. With 3 files that gives 66 after the first file, and the code leans on `ShotProgressIndicationEvent` to cap values above 100. Both faults push the reported progress and count past reality.

I keep the single increment beside the progress calculation and drop the one after the finish log. I also reduce the formula to `100 * _FilesUploaded / _FilesToUpload`, so the last file lands at exactly 100 and the cap is no longer needed. In the branch that stores the login master in `_MasterCollection`, I also add the file to `_UploadedFiles`, since the job otherwise probably never records what it finished. A test with 3 files should check the sequence 33, 66, 100 and that the final count is 3, not 6.